The diagram shape and connector classes in the configuration section designer each carry a second public constructor that takes a Store, and two shape bases keep their own lazily built, static style set. This duplicates what the partition-based constructor and the base diagram classes already provide. We want these classes reduced to the single partition-based construction path and the shared base styling, so the surface is smaller.

Right now every shape, connector and the diagram class (ConfigurationShape, CommentBoxShape, InheritanceConnector, ConfigurationSectionShape, ConfigurationElementShape, ConfigurationSectionGroupShape, ElementPropertyHasTypeConnector, ConfigurationElementCollectionShape, ConfigurationSectionDesignerDiagram) offers a Store overload. It resolves store.DefaultPartitionForClass(DomainClassId) and forwards to the Partition overload, or passes null when the store is null. It adds nothing but a second entry point. Separately, ConfigurationShapeBase and CommentBoxShapeBase override ClassStyleSet with a private static field filled on first access by CreateClassStyleSet. I am dropping both rather than keeping the Store overloads as thin wrappers. The partition constructor already covers the case, and each shape's styling probably belongs to the base diagram classes, not to a per-class static cache.

Any caller that does new X(store, ...) will stop compiling. I still need to search the project and the files not touched here, and move those calls to a partition, probably the store's default partition. I also need to confirm that the base ShapeElement ClassStyleSet still calls CreateClassStyleSet, so that custom pens and brushes in those two shapes keep applying. A test should create each shape through the partition constructor and check that its style set still holds the customized resources.